Callers of FunUtil cannot write its helpers in the style the rest of the client now uses, such as `onChanged.SafePostEvent(value)` or `configText.GetIntListFromString()`. They must instead call `FunUtil.SafePostEvent(onChanged, value)`. Newly written code, like the force guide, expects the fluent form. The null-delegate no-op and the string parsers should be callable directly on the delegate or string, with unchanged behaviour. Existing static-style calls should keep compiling.

FunUtil is currently an ordinary instantiable class of static helpers. There are four SafePostEvent overloads, for Action and for Action with one, two or three type arguments, and each does nothing when the delegate is null. There are also two string parsers. GetIntListFromString returns an empty list for null or empty input. GetMapFromString returns null on any failure, including a null input, a bad number or a duplicate key. Because none of these is an extension method, call sites cannot write `action.SafePostEvent(data)`, and code written that way fails to compile.

The smallest fix is to make the class static and add `this` to the first parameter of each method. Extension methods can still be called through the class name, so existing calls like `FunUtil.SafePostEvent(x)` keep working. Null receivers also keep their current meaning. Calling an extension on a null delegate or null string just passes null in, so the null-action no-op, the empty list and the null map all stay the same. I prefer this to thin wrapper extensions in a separate class, because these methods already have the right signatures.

Making the class static breaks any `new FunUtil()` or any class derived from it, so I still need to check that nothing does either. The Foundation.Common extensions class is also gaining SafePostEvent extensions for Action and for one and two arguments. A file that imports both namespaces could therefore get an ambiguous-call error on `action.SafePostEvent(...)`, and those files need a look. Tests should check four things: the extension form on a null action does not throw, a non-null action receives its arguments, `((string)null).GetIntListFromString()` gives an empty list, and GetMapFromString on a duplicate key returns null.